The cost estimate in the main window goes stale when I change Suno generation settings. I can switch the creation mode, model version, vocal gender or style weight, edit the title, style, negative tags or voice-clone reference text, or toggle noise reduction, and the displayed price stays as it was until something else happens to refresh it. Similar settings in the audio, motion and video panels behave the same way. The estimate should update whenever any setting that is sent with a generation request changes, so I can trust the number before I spend credits.

Each of these Suno and voice-clone properties follows the same pattern: SetProperty stores the value (normalised through UnitInterval, a `?? ""` null guard, or an options-list check), and when it returns true, QueueSave runs. That is all that happens. Nothing re-estimates cost, so the displayed estimate reflects whatever state held at the last refresh. SelectedSunoCreationMode also raises the derived audio-feature properties, but it still never touches the estimate. The only setters that refresh today are ones like AudioVoice, which calls RefreshCostEstimateAsync when Mode is "Audio".

The cause is plain: setters that feed the request payload never trigger a re-estimate. The fix is to call RefreshCostEstimateAsync inside the same changed-value branch that already queues the save. That way it fires only when the value really changed, and it inherits the existing guarantees. A normalised duplicate, a rejected option string, or a null that maps to the stored empty string refreshes nothing, just as it saves nothing. I put the call after QueueSave, and after RaiseAudioFeatureDerivedProperties for the creation mode, so the panels settle first.

I consider a few alternatives. One is a single PropertyChanged handler that re-estimates for a whitelist of names. It would keep the setters short, but it would fire on every raised notification, including derived ones. It would also split the trigger from the rule that decides whether a value counts as changed. Another is to fold the refresh into QueueSave. That would be wrong, because QueueSave is also used by settings that do not affect cost. Persona name and description, for example, keep only QueueSave. Calling the refresh explicitly per setter matches what AudioVoice already does and keeps the choice visible.

Some edge cases. Free-text fields such as SunoTitle, SunoStyle and VoiceCloneReferenceText will trigger a refresh on each keystroke if they are bound with immediate updates. I need to check whether RefreshCostEstimateAsync debounces or cancels earlier calls. If it doesn't, stale results could arrive out of order. The Audio-panel setters copy AudioVoice's `if (Mode == "Audio")` guard. The Suno ones do not, so I should confirm that the estimator ignores Suno fields when another mode is active, or that an off-mode refresh is at least harmless. The call is fire-and-forget, so I also want to confirm that it handles its own exceptions.

The same gap exists in sibling partials of MainWindowViewModel and needs the same treatment. That covers SunoAudioWeight, the duration, variety, loop, lyrics, tempo and key settings, SunoSimpleLyrics, SunoPersonaModel, the motion orientation and keep-sound flags, the audio language, style, emotion, speed and pitch settings, VideoNoSpeak, and the background setter that can force PNG output. I should sweep every request-affecting setter, not just the ones in this file, so that none of them stays silent.

Tests should pin down several cases. Changing each listed property to a new value causes a re-estimate. Setting the same value does not. An input that normalises to the stored value does not, such as an out-of-range weight that clamps to the current value, or an unlisted mode string. The Audio-only setters refresh only while Mode is "Audio". Save-queuing behaviour should remain unchanged throughout.